When a peer connects to the correlation listener without a certificate from the mesh CA, the failed TLS handshake is swallowed with no trace. Operators have no signal that strangers or misconfigured agents are knocking. Such failures should be counted in the listener's `tls_errors` metric. The listener must keep serving legitimate publishers afterwards, and a test should prove both things.

Today the accept loop in `CorrelationListener` wraps `HandleAsync` in a catch that silently drops IOException, SocketException, OperationCanceledException, CorrelationException and ObjectDisposedException. A handshake rejected because the client certificate does not chain to the mesh CA probably surfaces as an AuthenticationException. It is not in that filter, so I need to check how it escapes today. Either way, nothing records it. I'll add a dedicated catch for AuthenticationException ahead of the general one and have it call `Metrics.TlsError()`. I'm not widening the existing filter, because those other exceptions are ordinary I/O churn and shouldn't inflate the TLS error count. The existing orderly-close path after the try should still run, and I want to confirm that.

In the listener test I'll connect a bare TcpClient through an SslStream that accepts any server certificate and presents no client certificate. Depending on timing, the client side may see the rejection during authentication or only on the first read. So I'll attempt a one-byte read and tolerate either IOException or AuthenticationException. Because the server records the error asynchronously, the test polls `tls_errors` for up to 50 tries of 100 ms and then asserts it equals exactly 1. The existing publisher flow then runs afterwards, which pins down that the listener carries on serving.